In super sixes mode the player's chances are never used up. A ball that isn't a six costs nothing, so a challenge can't be lost that way. And when the innings ends early, for example when the clock runs out, the challenge is never resolved. Missed sixes should cost a chance, running out of chances should fail the challenge, and an innings that ends first should fail it too and end the match.

Right now the ball handler in ChallengeManager asks currentChallenge.Decide whether the ball settles the challenge. If it doesn't, play goes on. In HitSixer mode nothing ever charges a chance, so _chancesLeft in SuperSixesModeManager just sits there. I'll make it so that when Decide returns false in HitSixer mode, SuperSixesModeManager.SpendChance gets the ball. SpendChance ignores a boundary six. For any other ball it spends a chance. When the last chance goes, it marks the challenge failed and returns true. The normal decided path then saves progress and calls EndMatch. Doing it here rather than inside Decide leaves the other challenge types alone. I'm not sure yet whether the chance should still be spent after a six that happens to finish the challenge, or that the challenge-info refresh still runs in the right order, so I need to check both.

Separately, when the innings ends without any ball deciding the challenge, InGameManager's session-complete handler shows the SessionOver screen, or the TaskEndScreen when the contest match is over. I'll add an OnSessionComplete on ChallengeManager that stops the current challenge and returns true when a challenge match is running. InGameManager should return early in that case. Tests should cover these cases:
- three non-six balls fail the challenge
- a six doesn't cost a chance
- running out the clock fails the challenge and shows its end screen